The field code that matches status effects to their buff visuals reads each effect's type and reference id through accessors named `ima()` and `ils()`. Nothing in these names says what they return. The same effect data is read this way across battle logic, status markers and HUD code, so anyone working on effect visuals has to look the accessors up before they can follow the code. The effect accessors should have names that describe their values. Every caller, including this field component, should read clearly, and the matching and visual behaviour should stay exactly as it is.

This component builds a dictionary of status effects keyed by a "type:ref_id" string. When it builds that dictionary, a later duplicate key replaces an earlier one, because each key is removed and then added. `FindBuffEffect` first looks up that composite key and checks that the stored entry's `type` matches and that its path is non-empty. If that fails, it scans `buff_effects`, and the first row with a matching type decides the result. A row with an empty path returns null rather than checking later rows. The coroutine that spawns status visuals repeats the same two-stage lookup. It falls back to the `buff_effects` scan only when no custom effect started playing. All of this reads the type through `ima()` and the reference id through `ils()`, which tells a reader nothing.

On `StatusEffect` I'm renaming these accessors to `GetEffectType()` and `GetRefId()`. While I'm there, the sibling accessors become `GetRemainTurn()`, `GetValue()` and `GetStack()`. I'm renaming rather than adding descriptive wrappers next to the old names. Wrappers would leave two spellings in use, and the unclear ones would keep turning up in new code. A rename also lets the compiler find every caller. Related unclear accessors elsewhere get the same treatment in this pass, such as `iaz()` becoming `GetBattleStatus()` and `ibd()` becoming `GetCurHp()`, so the surrounding code reads consistently.

In this file the change is purely mechanical. The key format string, the type comparisons, the empty-path early return, the duplicate-key overwrite and the fallback order all stay as they are. The renamed methods return the same fields as before. One thing to check is the reflection or string-based lookups of these method names elsewhere in the project, because the compiler won't catch those. A useful test covers both lookup stages. An effect with a custom entry and a non-empty path should resolve to the custom entry. An effect whose first matching `buff_effects` row has an empty path should resolve to null. Both should pass before and after the rename.